In the FlowFetcher form, generated .bat files break when a value ends in a backslash (a folder path like D:\tunnel\) or contains a double quote. The program then receives merged or truncated arguments. Values must arrive exactly as entered, matching how the other batch-generating screen handles them.

Right now BatArg only doubles % so cmd does not expand variables. Each value is wrapped in double quotes in the generated line. A trailing backslash, as in D:\tunnel\, therefore sits right before the closing quote. The usual Windows command-line parsing reads \" as a literal quote, so the argument runs into the next one. An embedded " is not escaped at all, so it closes the argument early.

I'll make BatArg match EscapeBatchArgument elsewhere in the project. It doubles % and doubles " to "". A regex then doubles any run of backslashes that comes right before a quote or at the end of the string, and backslashes anywhere else stay as they are. This way C:\sync is unchanged, D:\tunnel\ becomes D:\tunnel\\, and to"ken becomes to""ken. A null value still becomes an empty string. The test should check the exact bat text using a path with a trailing backslash and a token containing a quote.